The airplane crash check in the trigger-interact sound component always inspects a controller variable that nothing assigns, so it never sees the player's actual plane. A crashed plane can still get the toggle and sound. The check should use the plane the player is actually flying.

Right now Relay_In_8 passes local_PlayerAirplaneController_AirplaneController into the CheckAirplaneCrash action. As far as I can tell nothing ever assigns that variable. The Get Player Airplane step stores the player's controller in local_14_AirplaneController, so the crash check is judging the wrong object, probably a null or default one. Only the not-crashed branch continues to the toggle and sound, so a wrong answer here means the crash gate doesn't really work.

The fix is to read local_14_AirplaneController instead. Populating the unused variable would also work, but that adds a second copy of the same reference, so pointing at the one already filled is simpler. I still need to check that Get Player Airplane runs before Relay_In_8 on every path, or local_14 could be stale or null as well. A test should confirm that a crashed player plane stops the chain with no toggle and no sound, and that an intact plane lets the sound play.